When a message is built from a key plus an inserts array, any null element in the array goes straight into the object toString call instead of being handled. A null insert should instead show up as the text "null" in its position, and message building should carry on normally.

The method starts a StringBuffer with the key. If inserts is non-null and has length greater than zero, it appends ", " plus java.lang.Object.instancehelper_toString(inserts[n]) for each element in order. The comment already admits that a null element is handed to instancehelper_toString and not skipped. What that helper does with null still needs a look, but it probably fails or throws, so one null insert can ruin the whole message instead of just printing as a placeholder.

The smallest fix is to check each element for null and append the literal "null" in its place, which is what Java string concatenation would produce. Skipping nulls would shift positions and hide missing values, so I won't do that. The null or empty array case, which gives just the key, stays as it is, and I'll update the comment to match. A test should check that key "MSG1" with inserts {"a", null, 3} gives "MSG1, a, null, 3", and that a null array still returns "MSG1".